The list-item wrapper that pairs an object with its display text is named `ON` across the command bar and designer editors. The name tells a reader nothing. It should read as a named object everywhere it is built and cast, with no change in editor behaviour.

In this category editor, SetEditorProps fills the ListBox with `ON` items. The first item carries null plus a display string, and then there is one item per UICommandCategory of the manager. EditValue casts SelectedItem back to `ON` to get its Object. The same pattern appears in the shortcut customizer, the context-menu and control pickers, and the image-index editor, and each of them casts to this cryptic type name. I'll rename the type itself rather than add a second, well-named wrapper next to it. Two wrappers would leave casts that can mismatch at runtime, because an item built as one type cast to the other throws.

The rename has to reach every construction and every cast in the same step, including places outside these editors. I still need to search the whole project for stray `ON` references. Behaviour must stay the same: the null first entry, reference matching for the selected category, and the fallback to index 0. A test should pick a category and "none" and check that the returned values are that category and null.